The reservation XML we generate is not valid for receivers that read it by the OTA schema. Afternoon timestamps come out with 12-hour hours, so 15:30 is written as 03:30. AddressLine falls outside the OTA namespace and is not found. PhoneNumber is namespace-qualified when it should be a plain attribute. HotelReservationID sits inside a stray GuaranteesAccepted wrapper. A booking without an Id, or a payment card missing its series, type or expiry, makes generation throw. The messages should follow the OTA layout, carry 24-hour timestamps and still be produced when those optional values are empty.

Every full timestamp this generator writes uses the pattern "yyyy-MM-ddThh:mm:ss.fffzzz". That covers the TimeSpan Start of each room, the CreateDateTime of a SpecialRequest and of the HotelReservation, and the LastModifyDateTime and CancellationDate in the cancel message. The private Constants.FullDateFormat uses the same pattern. In .NET, "hh" is the 12-hour clock and there is no AM/PM designator, so any time after noon loses twelve hours and a reader cannot recover the real time. The fix is to switch every occurrence to "HH", including the constant. The date-only End value with "yyyy-MM-dd" is unaffected and stays as it is.

The namespace mistakes have two sources. In the telephone part, PhoneNumber is built as an XAttribute named ns + "PhoneNumber". An OTA attribute is unqualified, so a reader asking for Attribute("PhoneNumber") gets nothing. AddressLine is created from a bare name, and a comment even notes that this differs from its siblings. Inside a parent in the OTA namespace it gets serialized with xmlns="" and falls outside the namespace. Element(Ota + "AddressLine") then misses it. I will put AddressLine in ns and make PhoneNumber unqualified, which matches how every other attribute in this file is built. The misleading comment goes too.

In the structure, HotelReservationIDs wraps its HotelReservationID in a GuaranteesAccepted element. That element belongs under Guarantee, not here. I will drop the wrapper so HotelReservationID is the direct child. The cancel message already has that shape, so the two will now agree.

Null handling is the remaining problem. XAttribute throws ArgumentNullException when given a null value. booking.Id, pc.Series, pc.Expire and the result of pc.Typ.CodeReservit() can all be missing on real bookings, so one incomplete card or a booking not yet assigned an Id aborts the whole message. CardNumber already guards with ?? "", and I will give the other three card attributes and both ResID_Value uses the same guard. Leaving the attribute out when it is empty would also work. But an empty attribute keeps the element shape stable for receivers and matches the existing CardNumber pattern, so I prefer it. CardHolderName is an element, and XElement accepts null content, so it needs no guard.

A sibling generator in the same namespace has the same telephone, AddressLine, GuaranteesAccepted and ResID_Value issues, and it uses Constants.FullDateFormat for CancellationDate. It needs the same corrections, or the two outputs will drift apart. I should check whether it declares its own FullDateFormat with "hh" as well. Its remaining timestamp sites probably need the same switch to "HH", so those still need a look.

A test should parse a generated reservation and read it with the OTA namespace. It should assert that Address has an AddressLine child with the expected text and that Telephone carries a plain PhoneNumber attribute. It should also check that HotelReservationIDs directly contains a HotelReservationID whose ResID_Value is the booking Id. A second case should use an arrival or creation time in the afternoon and check that the hour comes out in 24-hour form. Another case should build a booking with a null Id and a payment card without series, type or expiry. It should assert that generation succeeds and writes empty attributes.